When the encoder comms tool view is initialised, it is always told the drive is online, even if the connection is actually offline. The tool should be told the real connection state at start-up, so it does not behave as if an offline drive were online.

Right now OnViewInitialised passes the comms settings to the tool with DefineCommsSettings (IP flag, IP address, COM port, baud rate, primary address) and then calls ToolControl.DriveOnLine(true) unconditionally. If the view opens while the device is offline, the tool starts in an online state that does not match reality. It would probably try to communicate, or show online controls, until some later state change corrects it. The fix is to pass IsOnline instead of the hard-coded true. I am assuming IsOnline is the base class's view of the connection state, and I need to confirm that it is already valid by the time OnViewInitialised runs.

The order stays the same: settings first, then the online state. This keeps the guarantee that the tool has its address, port and baud rate before it learns whether the drive is online. The doc comment needs a small edit so it no longer says DriveOnLine(true).

It also needs a look whether later online/offline transitions already call DriveOnLine. If they don't, fixing only the initial value would leave the tool stale after a change.

A test should open the view with IsOnline false and check that DriveOnLine receives false. It should also check that the online case still passes true, after DefineCommsSettings.